The test helpers for starting a gauntlet run are duplicated. Starting a run, feeding players' careers to the host, and waiting out the arrival gate are each written out separately in several places. I want one shared way to do this, so the tests stay consistent and the wait logic lives in one place.

Right now `Game.Arena` ends any previous run, starts a fresh one with `StubGame.StartRun`, and steps in 0.1s increments up to 300 times while `owner.Fortress.WaitingForStart` holds. `Play.ToShop` repeats all of that and also, between starting and waiting, has the host capture each non-null career through `owner.Meta.Capture` for the matching `NetworkUser`. `CareerTests.Ready` carries a third copy of the wait loop after clicking READY. The copies can drift, for example in the bound or the step size.

I'll give `Arena` an optional params array of careers, so calls with no careers keep working. The wait loop moves into a separate `AwaitStart` helper, because `Ready` only needs the wait: its run is started through the UI, not through `StartRun`. After that, `Play.ToShop` goes away, and the merchant and loot tests call `Game.Arena`. A null entry in the careers array still means that player sent nothing. Captures still happen before the gate opens, so the starting-item test should still see the second player's five items.